When the chat service runs under Mono, connected clients are not tracked reliably. A client that pings regularly can still be treated as inactive, and lookups of a user's callback (checks like whether callbackList already contains a client) give wrong answers. Under .NET everything works. The service should recognise the same client session consistently across its calls (EnterChat, the leave path and Ping) on both runtimes. That way ping tracking and inactivity cleanup behave the same everywhere and active users are not wrongly treated as gone.

Right now EnterChat, the leave/exit path and Ping each call OperationContext.Current.GetCallbackChannel<IChatServiceCallback>() on their own. Under .NET that returns the same proxy for the whole session, so callbackList.ContainsValue(callback) and the pingTimes dictionary keyed by callback line up across calls. Mono's WCF apparently builds a fresh callback proxy on every call. So the callback seen in Ping is a different object from the one stored at EnterChat. On top of that, the proxy's Equals seems to be forwarded to the remote side and does not even return true for the object itself. Dictionary lookups using the default comparer therefore miss the entry, even with the very same reference.

I'll fix both halves. First, I cache the callback per service instance in a lazily set field, behind a SessionCallback property, and use it in all three places. Since the service is per-session (it already keeps `name` as instance state), that gives one stable object per client, like .NET does. Second, I give pingTimes a comparer that uses ReferenceEquals and RuntimeHelpers.GetHashCode, so the proxy's own Equals/GetHashCode are never called. I could have keyed pingTimes by user name instead, but UpdateClientPing and the inactivity timer work in terms of callbacks. Identity comparison keeps that model as it is.

callbackList is keyed by string, so its keys are fine. Its ContainsValue still uses default equality on the values, though, and probably needs a look on Mono. The caching depends on the instance context mode being per-session, which I should confirm. A test should call EnterChat then Ping on one session and assert there is a single pingTimes entry that gets refreshed. It should also check that two sessions stay distinct.